Across the plugin, several methods assign a value to a local variable only to use it once on the very next line. This happens in the plugin's configuration, settings-comparison and search entry points, and in similar spots elsewhere. It is noise when reading the code. The locals should be folded into their single use. Behaviour must stay exactly the same.

In this file, three methods each use a throwaway local. GetConfiguration deserializes settings into a PullZKConfigurationProperties and then returns its Composite. The settings-update method serializes this.connectionProperties into oldJsonSettings just to compare it with the incoming settings string. Search stores the result of Device.Device.SearchDevice and then serializes it. Each local is read exactly once, right after it is assigned, so inlining changes neither the order of evaluation nor the results. The early-return comparison still uses the same exact string equality. The existing comment about key order and spacing stays accurate.

I'm doing the same cleanup in the data manager, the configuration builder and the device class, so the style stays consistent. I'm limiting it to single-use temporaries. Anything reused keeps its name, and even the local in the device class's try block is folded. No new tests are needed. Existing tests around configuration parsing, the unchanged-settings early return and the search serialization should pass unchanged.